Two things go wrong with language texts. First, when I import a language archive into a device that already has a current language, the archived texts (say French) end up in the current language's file (say English), not in the archived language. They should always go into the archived language, whatever language was current.

Second, a value that the Text Edit program adds to a CommonTexts register is lost the next time the device is opened. A value removed there stays in the language's file. Added values should come back with their texts, and removed ones should leave the file.

In `LoadLanguageArchive`, the archived language becomes the working language only when `device.ActualLanguage` is null. Only then does it add the profile when missing and call `LoadCustomStrings` for it. Otherwise it takes the archived texts into whatever language is current, and the save writes them there. So a device with English current receives French labels in its English OEM file. The fix is to always make the archived language current first: add its profile if `ReadLanguageProfiles` lacks it, then load its custom strings. The null check then has no purpose. I considered keeping the current language and translating into it, but the user chose a language in the archive, so its texts belong to that language.

The CommonTexts problem has two sides. `ShowCustomStrings` sets default texts from the defaults and designer texts from the current language. It only does this for registers and values that already exist, so a text for a value the defaults don't know has nowhere to land. An added enum value vanishes on the next start. The fix is for a CommonTexts register to first gain the values that only the current language's texts hold, with empty default texts. Then the designer text applies as usual. On the save side, `SaveCustomStrings` writes texts that differ from the defaults, but it probably never drops entries for values the register no longer has. Before writing, I want to go through the CommonTexts modules' registers and remove any custom string whose value `GetEnumItem` no longer finds. That keeps the file in step with the register.

There are some edge cases. This should only touch modules whose `ModuleType` is CommonTexts, so other registers' texts are never pruned. The values restored at load need empty defaults, so their text still counts as differing from the default and stays saved. Both the enum value text and the HMI-only text of an added value need handling. I still need to check how the keys in `customStrings` map back to register and value, so that removal targets exactly the dropped value.

For the existing archive test, I'll set the second device's language to "en" before importing. I'll keep the assertion that the French file holds "Étiquette", and add that no English OEM file is created. The doc comment should say the texts go into the archived language, whatever was current.

A new test should build a device whose IO module is listed as CommonTexts, with a register 5300 of enum EN_ONOFF. It sets English and appends a value 3 "Gamma" with both string kinds, saves, and reopens. It then checks that the enums read "1 Off;2 On;3 Gamma". Next it trims back to the first two values, saves, and checks that the English OEM file no longer contains "Gamma". That pins down both the restore and the prune.